Pet status checks compare `status` against a bare literal 2 in several screens and in pet logic. That makes the "in battle" meaning hard to read and easy to get out of step. These checks should name that state through the shared pet status definition, with behaviour unchanged.

In this bourse "added pet" screen, two places test `info.status == 2 || info.status == 3`. One is the click handler, which shows message 71248 and returns. The other is the refresh path, which forces the `stop` marker on even when the pet is neither bound nor locked. Other screens do the same with a raw 2, or with 2L in the item-combine screen. `UIPetBasePetScreen` even sends `SendPetChangeStatus(2, ...)`. A reader has to guess what 2 means, and a later change to the value would have to find every copy. I want a `PetStatus.BATTLE` value, cast to long because `status` is compared as a long. I use it for the 2 everywhere, in this file and in the sibling screens and `PetLogic`.

I leave the literal 3, and the 1 in the base pet screen, for now. I don't want to guess their names in this pass. Existing comments still say "status 2", which stays true. The thing to check is that `PetStatus.BATTLE` really equals 2. If it does, every branch behaves exactly as before, and a test on the refusal message and the stop marker for status 2 should pass unchanged.